An individual user in a group of individual users can open any manual time entry on the view page just by putting its ID in the MID query string, even though the list only ever shows them their own entries. The view page should show only entries the list would show that user. For any other ID, it should send them back to the manual entry list.

Today the view page reads MID straight from the query string into gintManualTimeEntryId, takes the user from Session["EmpAutoID"], and loads the entry without asking whether this user may see it. The list is where the per-user filtering happens: SelectManualTimeEntry takes the user group name and user id, and for a group of individual users it probably returns only their own rows. The simplest way to keep the view consistent is to run that same selection with empty filters and the session's UserGroupName and id, check whether the requested ManualTimeEntry_Id is among the rows, and otherwise redirect to TA_UI_Transactions_ManualTimeEntry.aspx. Reusing the list's query means I don't write a second copy of the visibility rules that could drift from the first. It also leaves admin or manager groups seeing whatever the list already gives them.

The test signs in as E1001 of the Employee group, groupId 3. It grants that group rights on PageId 26 first, so the rejection comes from the new check rather than from missing rights. It creates one entry for E1001 and one for E1003. Opening its own entry must show its remark. Opening the other entry must not show that remark and must end on the list URL. The finally block removes the rights row and both entries.